In the object-parenting script, the scale factor lives in a private field named `x`. That name is easy to confuse with `localScale.x` on the same lines. The field also first holds the screen width and then the 960/width ratio. Both the weapon and non-weapon paths should compute the factor in one clear step under a meaningful name, so the scaling is easier to read. Behaviour must not change.

Right now `Start` computes the scale the same way in both branches of `if (Oruzhie)`. It stores `Screen.currentResolution.width` into the float field `x`, then overwrites `x` with `960 / x`, and divides the current `localScale` components by it. Because `x` is already a float at that point, the division is floating-point, so the result is correct. The trouble is readability. The same field briefly means "width" and then "ratio", and expressions like `localScale.x / x` read as if they mixed up the axis and the factor. The comment in the weapon branch also has to explain what `x` means.

I'll rename the field to `Masshtab` and compute it directly as `960f / Screen.currentResolution.width`. The `f` suffix keeps the division explicitly floating-point even though the width is an int. Without the intermediate assignment, that matters. Both branches need the identical edit, and the weapon-branch comment should be reworded around the new name. Nothing else in the script appears to use `x`, but a search is worth doing. A zero width would still divide by zero exactly as before; I'm not changing that. A check should confirm the scale doubles at width 1920 and stays unchanged at 960 in both branches.